The LLRP reader driver never reads what the reader actually sends. Each RO_ACCESS_REPORT produces a single hard-coded tag event: the same EPC and TID on antenna 1 at -54.5 dBm. That makes every consumer downstream meaningless, including the locator and inventory screens. Reports should be decoded so that each tag in a message produces its own event carrying the real EPC, antenna port and peak RSSI, and messages with no tags should produce nothing. The payload read also has to receive the whole message body, not just whatever bytes happen to arrive first.

Today, once the 10-byte LLRP header arrives, the receive loop allocates a buffer of msgLen - 10 bytes and calls ReadAsync once. ReadAsync may return fewer bytes than requested, and the code ignores that count. On a busy TCP stream the tail of a report would be left unread and then mistaken for the start of the next header, and everything after that would be framed wrongly. Switching to ReadExactlyAsync closes that gap without any new looping code, because it fills the buffer or throws. ParseLlrpReport itself ignores the payload and fires one TagDiscovered with constant values, so the driver has never produced a real tag identity.

I plan to walk the message body as a sequence of top-level TLV parameters. Each one has a 10-bit type in the low bits of the first two bytes and a 16-bit length that includes its 4-byte header. I stop if the high bit of the first byte is set, because a top-level TV parameter isn't expected here. I also stop if the length is under 4 or runs past the buffer. Each TagReportData, type 240, is handed to a second routine along with its bounds. I chose a hand-written walker over pulling in an LLRP library because we only need a handful of fields and the format is straightforward.

Inside TagReportData, parameters come in two kinds. TV parameters have the high bit set, a 7-bit type, and a fixed length that is implied by the type. Because that length is not encoded, I need a table of lengths for every TV type a tag report can carry, types 1 through 20. The table matters even for fields I don't keep, since skipping an unknown TV parameter would desynchronise everything after it. For an unknown TV type, or a zero entry, I stop parsing the record rather than guess. From the TV parameters I take EPC-96 (type 13, 12 bytes as hex), AntennaID (type 1, 16-bit) and PeakRSSI (type 6, a signed byte). For TLV children, EPCData (type 241) gives a bit count followed by the EPC bytes. I take ceil(bits/8) bytes, capped by the parameter length, so EPCs that are not 96 bits still decode.

On edge cases, a record with no EPC raises nothing, which matches the goal that tagless messages are silent. Readers also send keepalives and other message types down this same path. Their bodies either lack type 240 or stop the walk, so they yield nothing. TID is no longer invented, so it stays at whatever TagReadEvent defaults to. Getting a real TID would need parsing of access-spec results, and that is later work. Each tag gets DateTime.UtcNow as its timestamp instead of the reader's timestamp parameters, which are skipped. The existing try/catch still sends unexpected failures to ErrorOccurred.

Real, concurrent tag reads expose a problem in the Geiger locator dialog. It read cmbTargetItem inside the tag handler, which runs on the reader's thread. I'll capture the target item, HUID and EPC on the UI thread in BtnStart_Click and have the handler use those fields. Separately, the text-protocol driver's RSSI parse should tolerate a "dBm" suffix.

Tests should feed byte arrays and check the events that come out. Cases to cover: a report with two TagReportData records, one using EPC-96 and one using EPCData with a non-96-bit length, with AntennaID and PeakRSSI interleaved among skipped TV parameters such as timestamps and ChannelIndex; a record with no EPC; a truncated length; an empty body; and a negative RSSI byte such as 0xC6 becoming -58.